Callers that resolve merge or update paths against a mount often need that mount's pending workspace changes. Today each caller must first fetch the changes tree from the workspace tree handler and pass it along by hand. For mounts that are not on the workspace, there is nothing sensible to return. This should become one simple call, so the new fast update and partial update code paths stay short and correct.

This class already has a GetWkChanges that takes the workspace info, the mount, an explicit changes tree and the tree handler, and returns the mount's sub-tree of changes. I want an overload that takes only the workspace info, the mount and the IWorkspaceTreeHandler. It fetches the tree itself through wkTreeHandler.GetChangesTree(wkInfo) and hands it to the existing overload, so the sub-tree logic stays in one place. Before fetching anything, it checks mount.Id.IsOnWorkspace() and returns null when that is false. That skips loading the whole changes tree for a mount that cannot hold local changes. Callers then have to handle a null result, and I still need to check the call sites that will use this.

While I'm in this file I'll tidy the usings. I'll drop Mount, Hierarchy and the ConflictPath namespace import and use a static import of ConflictPath instead, then confirm the file still compiles. A test should cover two cases. For a mount that is not on the workspace, the result is null and GetChangesTree is never called. For a mount that is on the workspace, the result matches calling the existing overload with the handler's tree.